The two buttons on the right end of the main window's toolbar still have the placeholder names makeToolStripButton4 (the "Help" button) and makeToolStripButton3 (the hidden "Update" button). The Help button's click handler has a placeholder name too. Every other toolbar item has a descriptive name such as tBtn_Stop or tBn_Language, so these two are hard to find and easy to mix up when reading or extending the form. They should get names that say what they are for. What users see and what the buttons do should stay the same.

The toolbar in InitializeComponent builds a row of MakeToolStripButton items and adds them to toolStrip1. Most of them follow a tBtn_ naming pattern. The last two do not. makeToolStripButton4 is right-aligned, 70 by 90, has the text "Help" with the image above the text, and its Click event is wired to makeToolStripButton4_Click. That handler lives in the form's code file, and its summary says it opens the help document whose file name contains the guide keyword. makeToolStripButton3 has the same layout with the text "Update". It is set to Visible = false and has no Click handler, so for now it is only a placeholder in the UI.

The problem is not a fault in behaviour. The names tell a reader nothing, and the numbering suggests an order that does not match the toolbar: 4 comes before 3 in the Items array. Anyone adding update logic later, or changing the help behaviour, has to open the properties to learn which button is which.

I am naming the Help button tBtn_UserGuide instead of something that echoes its caption, such as a "Help" name. The handler's job, according to its summary, is to open the guide document, and the caption may change with the language switch that tBn_Language triggers. The second button becomes tBtn_Update, and the handler becomes tBtn_UserGuide_Click to match the usual designer pattern of control name plus event. I am keeping the tBtn_ prefix over the odd tBn_ form used on the language button, because tBtn_ is the more common one here. Renaming tBn_Language is outside this task.

The rename has to stay consistent across the partial class. The field declarations move to the new names. So do the constructor calls, the entries in the AddRange array, the comment headers, every property assignment, the Name strings, and the event wiring, and the handler method itself is renamed in the code file. The part most easily missed is the image lookup. resources.GetObject is keyed by name, so the calls now ask for "tBtn_UserGuide.Image" and "tBtn_Update.Image". The matching entries in the form's resource file still need a look and must be renamed to those keys. GetObject returns null for a key it cannot find, so the cast would not throw: the buttons would simply lose their icons without any error. I also still need to search the rest of the project for any other reference to the old field or handler names, for example code that toggles the Update button's visibility or sets its text during localisation. Any such reference would stop compiling, or would silently miss the button if it looks it up by string.

Nothing else changes on purpose. Alignment, size, font, transparency colour, text, anti-aliasing, the Update button's hidden state, and the position of both items at the end of the toolbar all stay as they are. The Update button keeps having no click handler. Wiring it up is separate work.

To check the result, the build must succeed with no leftover references. At runtime the Help button should still show its icon and "Help" text and still open the guide document when clicked. The Update button should still be hidden. Switching the language should still relabel both buttons as it did before, if it touched them at all. A simple UI check that tBtn_UserGuide.Image and tBtn_Update.Image are not null after InitializeComponent would catch a resource key that was missed.